On Windows Phone, the first interstitial ad requests can go out before the installation info and OS version have been set on the network manager. Those requests then arrive at the ad server without these details. Every request, including the first after creation, should carry both values.

When `_networkManager` is null, the code creates an `InterstitialNetworkManager` and starts a `Task.Run` that awaits `TelvoVanClient.LazyInstallationInfo` and `GetWindowsVersionAsync()`. It then assigns `InstallationInfo` and `OsVersion`. Nothing waits for that task. The event handlers get wired up right away, and a request can be sent while both properties are still unset. The existing comment admits this. Every request reads these properties, so the first ones go out incomplete.

The smallest fix is to block on the background task with `.Wait()` before continuing. Running the work through `Task.Run` means the awaits resume on the thread pool, so waiting from the calling thread probably won't deadlock on a captured UI context. Making the method async would avoid blocking, but it would change its signature and every caller, so I'll accept a short block on first creation. The comment should be updated to explain the wait. One edge case: if either await throws, `Wait()` now surfaces an `AggregateException` here instead of losing it silently, and the callers still need checking for how they handle that. A test should confirm the first request after creation already carries both the installation info and the OS version.